The view model files under the MobileCodeService pages carry using directives that nothing in them uses, such as ViewModel.Constants and ViewModel.Pages.Empty. These leftovers make the files noisy, can trigger analyzer warnings, and hide the real dependencies. Drop the unused imports so each file lists only what it needs.

This view model in the RenveRio.Mobile.ViewModel.Pages.MobileCodeService namespace imports RenveRio.Mobile.ViewModel.Constants and RenveRio.Mobile.ViewModel.Pages.Empty. Probably nothing in the file still references a type from either one, so the directives are dead weight. Several sibling view models have the same problem with other namespaces: Tools, Keys, FacilityFinder, Navigation.Api, Base.Validator and a few more. I'm cleaning them up together rather than one file at a time. I delete only the two unused lines and leave the remaining usings as they are.

There is one risk. If the file uses a constant or an extension method through one of these namespaces, removing the directive breaks the build. Extension methods are easy to miss when scanning for type names. I'll search the file for members of those namespaces before removing anything. A successful build is the test here, and behaviour should not change at all.